The auto-detection view model picks up bit ordering, checksum and idle state from its settings source, but not the bit rate or threshold. After a settings load, reset or refresh, those two values can be stale or missing. All the configured serial parameters should come through together so detection runs with the right rate and threshold.

In AutoDetectionViewModel there are three places that copy values from bjv into the view model's fields: the setup path that creates the AutoDetectionController, the reset path, and the refresh path. Each copies BitOrdering, Checksum and IdleState into bkc, bkd and bke, and nothing reads the rate or threshold. I'll add one shared helper, LoadRateAndThreshold, and call it right after those three assignments on every path. That way the rate and threshold are loaded before the controller is constructed, reset or refreshed. SerialSettingsPresenter gets the same call at each of its load points, and its save, backup and restore now carry the baud rate, with save also writing the threshold. I should check that the presenter and this view model read rate and threshold the same way.

I want one helper rather than copying field reads into three spots, so the paths can't drift apart again. The helper's body, and where the rate and threshold actually come from, sit outside this file and still need a look. That includes how it behaves when bjv has no usable rate. A test should check that after setup, reset and refresh the view model holds the settings' current rate and threshold, and that the controller sees them.